When the AI plans dragon moves, it often works out the wrong player as the mover of a given step. This happens both when the dragon phase is just starting and after some moves of the phase have already been made. Its search then scores moves for the wrong players. Separately, leaving ginger placement on the AI side runs the meeple-placement exit logic instead of the ginger one. Both should follow the real turn order and phase.

The helper in AIAgent that returns the player moving the dragon at a given look-ahead step has two branches. One sets tFirstPlayerIndex from FirstPlayerIndex with tOffSet at 0. The else branch searches tNextPlayersIDs for tFirstPlayerIndex to find tCurentPlayerIndex. Because that search sits only in the else branch, the first branch never sets tCurentPlayerIndex from the turn order. The final index also ignores tOffSet, so the moves of the phase already made are not counted, even though the code computes them. I will run the search in every case and index by tCurentPlayerIndex + tOffSet + index modulo PlayerCount. I will also update the comment's example to show the offset. A test should fix the player count, starting order index, moves made and step, and check the returned player, including the case where the sum wraps around.

ExitGingerPlacement in AIAgent calls base.ExitPlaceMeeple. It should call base.ExitGingerPlacement, and HumanAgent gets the same correction. The GameFlow work now drives GINGERPLACEMENT as its own state, so the exit has to match. I should still check that CarcAgent's base ExitGingerPlacement does what both agents expect.